The field setters in this wrapper class wrap a value in a cast to its own type before passing it to `il2cpp_gc_wbarrier_set_field`. The pointer returned by `Il2CppObjectBaseToPtrNotNull` is cast to `System.IntPtr` even though it is already that type. Related wrappers have the same clutter: doubled casts to `Il2CppObjectBase` and a `(nint)` cast before pointer arithmetic. This noise makes each setter harder to read and review and can trigger redundant-cast warnings. I want these no-op casts gone, with every getter and setter behaving exactly as it does now.

Each reference-typed field setter here follows the same pattern. It gets the native object pointer with `Il2CppObjectBaseToPtrNotNull(this)` into `ptr`. It then calls `il2cpp_gc_wbarrier_set_field` with three arguments: the object pointer, the field address (computed as `(byte*)ptr` plus `il2cpp_field_get_offset` of the field info), and the new value's pointer from `Il2CppObjectBaseToPtr(value)`. The first argument is currently written as `((System.IntPtr)ptr)`. As far as I can tell, `ptr` is already an `IntPtr`, so that cast does nothing. It is probably left over from a template that did not track the variable's type. I should still confirm the declared return type of `Il2CppObjectBaseToPtrNotNull` before relying on this.

The fix is to pass `ptr` directly in every setter that has this pattern. That covers the debug controls reference, phone panel overrides, phone overrides, UI state, reference handler, UI events, the update-event coroutine, players, header, overview root, background root and the fullscreen simulation root. The field-address argument must keep its `(System.IntPtr)` cast, because there it converts a `byte*` to `IntPtr`, which needs an explicit conversion. I will keep the `(byte*)` arithmetic as it is rather than rewrite it as `IntPtr` plus int. The change is meant to remove casts that do nothing, not to restyle how addresses are computed. Keeping the form also makes it easy to check that the offset math is untouched.

The same kind of noise shows up in the cutscene wrappers. There, `this` and `value` are cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` twice in a row. I will drop one of each pair and keep the single cast. The remaining cast still picks the same overload of `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` as before. In another wrapper, a `(nint)` cast sits in front of the pointer before the field offset is added. Removing it relies on `IntPtr + int` producing an `IntPtr` that can still be converted to a typed pointer such as `int*` or `RenderTextureDescriptor*`. I expect that holds on the language version in use, but I need to confirm it compiles to the same code. If `nint` and `IntPtr` are identical there, this is purely textual.

On edge cases, nothing about null handling should move. `Il2CppObjectBaseToPtrNotNull` still rejects a wrapper with no native object before any native call. The stored value still goes through the plain `Il2CppObjectBaseToPtr`, so null becomes a zero pointer as before. The write barrier still receives the owning object's pointer as its first argument, not the field address. Confusing the two would be a real bug, so I will check each edited call keeps that order. The existing comments about why the barrier is needed stay as they are, since they still describe the code accurately.

Beyond these files, other wrappers probably repeat the same patterns and should be cleaned in the same pass so the codebase stays consistent. I will search for `((System.IntPtr)ptr)`, doubled `Il2CppObjectBase` casts and `(nint)` before `Il2CppObjectBaseToPtrNotNull`. Wherever the inner expression's type differs from the cast target, the cast is doing real work and must stay.

For tests, the main guarantee is that nothing changes at runtime. A build with redundant-cast analysis enabled should report none of these sites. Ideally the IL for an edited setter matches what it was before. A behavioural check would set a reference field through one of these setters, such as `m_players`, then read it back after forcing a GC. It would also repeat this with null, and with a value-type field for the `(nint)` case. The read-back object and integer should equal what was written.